The product info screen, used both to create a product and to edit one, keeps the previous item's data when it is reopened. If I open an item for editing, close the screen and then open it again for a new item or a different one, the old name, brand, sizes, categories, tags, style and tone choices and any picked picture or model are still shown. Whatever I save could then carry the wrong item's values. Every opening should start from a clean form: empty when creating, and only that product's own data when editing.

Right now the form is built only once, in WhenStart. After base.WhenStart(), uploadSlider is turned off and the operatingType branch runs: for -1 it adds one empty "add" slot to classifyGrid, and for 1 it shows the uploaded image and model and calls ShowOldGoodInfo. Then ShowGoodTag(oldTags) and CacheMyTags run. The controller's PassValue sets operatingType and oldGoodID, but its doc comment already says these values only count on the opening call. When Close hides the view and ShowUI brings it back, WhenStart does not run again. So the new arguments never reach the fields, and every input, grid child, toggle, list and flag left from the last item stays in place.

My plan is to move the filling step out of WhenStart into a public ShowGoodInfo method and call it from PassValue whenever arguments are given. Hooking a show or enable event would not work as well, because PassValue is where the mode and id arrive. The method first clears everything: classifyGrid and tagGrid children (with DestroyImmediate, so the rebuild sees empty grids), every toggle in styleTBS and toneTBS, the five input fields, selectedCategorys, categorysDic, addTagList, myTags, the selected style and colour ids, oldTags, modelLink, imageLink, imageFileByte and the two changed flags. Because oldTags is now null at this point, the tag grid gets only its "add" slot until the detail callback fills it. I also drop the explicit ClickHandler assignment on the create slot's button. ShowAddButtonOfTag probably wires that button already, but I still need to check. I should also check that PassValue on the first opening runs at a point where the grids and fields are ready.

The test should edit one product and close the screen. It then reopens the screen in create mode through ShowUI with -1, and expects an empty name and none of the earlier item's category. Finally it goes Back and edits a second product, expecting that product's own name and height.